The CodeCheck forms have misspelled private method names: SetReadOnlyFileds, CalcularMinCapacityUR, SetAtrributes…, SetJontPercentages, PolulateDataAndCalculate. The names make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this form, the routine that fills the result boxes calls SetReadOnlyFileds(data) after filling them. It then calls CalcularMinCapacityUR, which reads the minimum capacity back from the Pa box of the selected code and computes the utilization. btnRecalc_Click calls the same method. I am renaming these two to SetReadOnlyFields and CalculateMinCapacityUR. The other CodeCheck forms carry the same kinds of typos: SetReadOnlyFileds, SetAtrributesAfterMainBraceSelected, SetAtrributesAfterEndNodeSelected, SetJontPercentages and PolulateDataAndCalculate. I am fixing those in the same pass so the spelling is consistent everywhere.

These methods look private and are probably called only inside their own class. If so, a plain rename that updates every declaration and call site is enough, with no forwarding aliases. I still need to check for other references: designer-wired handlers, reflection, or string lookups. The call order stays the same, and in particular CalculateMinCapacityUR must still run after the result texts are filled. The compiler will catch any call site I miss. A test only needs to confirm that the forms build and that the recalculated utilization is unchanged.